The peer drive passes the wrong path or the wrong operation to a share's own drive in a few places. On Cleanup and CloseFile, the share's drive gets the whole peer-drive path (with the share alias in front) instead of the path inside the share. DeleteDirectory runs the file-delete path, so the share never sees a directory delete. A rename can check the source against one view of the published shares and then forward it against a newer one. Each share should get share-relative names and the operation that was actually asked for, all checked against one consistent view.

PeerDrive sits in front of several shares. Each share has a RemoteDrive, and Resolve maps a drive path such as "\Photos\a\b" to a PeerPath whose RelativePath is what the share understands. Most operations go through Forward, which resolves and then passes the relative path on. Cleanup and CloseFile are different: they take the ShareContext from info.Context and call context.Drive.Cleanup and CloseFile with the raw name. That name still carries the alias. The inner drive is probably fine for pure handle work, but anything it does with the name then sees a path that does not exist inside the share. DeleteDirectory simply calls DeleteFile, so the inner drive's DeleteFile runs for directories and its DeleteDirectory is never reached. That is likely why directory deletes misreport or get refused.

For Cleanup and CloseFile I don't want to go through Forward. Those callbacks must always reach the bound drive, even after the share has been withdrawn, and Forward would return AccessDenied instead. So I'll add a small helper that resolves the name against catalogue.Current and returns the RelativePath when it resolves to something other than the root. Otherwise it returns the name unchanged, since the share's drive closes by handle anyway and a stale name does no harm there. CloseFile keeps its try/finally, so the lease is still released.

MoveFile already resolves both old and new names against a namespace snapshot and compares their ShareIds. It then calls Forward, which resolves oldName again through catalogue.Current. If the catalogue is republished between those two steps, the source can resolve to a different share than the one checked, or fail to resolve at all. I'll give Resolve and Forward an optional PeerNamespaceSnapshot parameter that defaults to the current catalogue, and pass the MoveFile snapshot through. Existing callers don't change. An optional parameter keeps this small and avoids a second resolve path. DeleteDirectory becomes its own Forward call with mutate set to true, going to drive.DeleteDirectory.

Alongside this, PeerNamespace alias normalization now trims dots and any white space from the end together. Before, it trimmed white space, then dots and plain spaces. So "Photos\u00A0." lost only the dot and kept a trailing no-break space. RemoteDrive's DokanTime also changes: it compared against local-time FromFileTime(0) and then round-tripped through ToFileTime. It should now compare against FromFileTimeUtc(0) and clamp to that epoch directly. Those are separate fixes; the peer drive needs nothing further from them.

Tests should check four things. First, Cleanup and CloseFile on a bound handle give the inner drive the share-relative path, and the raw name after the share is withdrawn. Second, DeleteDirectory reaches the inner DeleteDirectory, not DeleteFile. Third, MoveFile forwards against the snapshot it checked, even when the catalogue changes before the forward. Fourth, publishing "Photos\u00A0." gives the alias "Photos".